In the sample generator's form code, several local variable names are misleading. The loop that ticks every field except "shape" in the field list uses names that talk about layers, and the help-PDF handler calls the assembly directory "strPDF". Anyone reading or maintaining the form is pointed the wrong way. Rename these locals so they say what they hold, the same clean-up being made in the generator classes. The form should behave exactly as it does now.

Once clbFields is bound to fieldNames, the form walks every item, reads its text and ticks it unless the lowercase name is "shape". The loop counter is intLayer and the text goes into strLayerSelName, though these are field items in a checked list, not layers. That name was probably reused from a layer-selection loop. In btnHelpPDF_Click, GetAssemblyDirectoryName() is stored in strPDF, which reads as if it already held the PDF path. The handler then builds pdfPath from it. If File.Exists fails, it rebuilds the path with the documentation part's spaces replaced by %20.

I am only renaming. intLayer becomes intItem, strLayerSelName becomes strFieldName and strPDF becomes strAssemblyDir. Comments would be a weaker fix, because the wrong names would still mislead at every place they are used. The edits stay local and match the renames in the other classes, such as countoflines to sampleCount, magic to relativeMiss and checkneeded to proceed. The loop bounds stay as they are: it runs to Count - 1 inclusive, and the "shape" comparison is unchanged. The bind still happens before ticking, because binding a list clears its ticks. The fallback still encodes spaces only in the relative documentation part, not in the assembly directory.

Every use of each renamed variable must change together, or the form will not compile. That includes both pdfPath assignments and the SetItemChecked call. A test should check that after loading fields, every item except "shape" is ticked, whatever its case. It should also check that the help button still resolves the same PDF path, including the %20 fallback.